In the Door script, the private flag called `check` says nothing about what it tracks, so anyone reading the door logic has to work backwards from how it is set. It is true while the door is shut and false once it has opened. Rename it so the door's open/closed state is obvious, with no change in behaviour.

The flag starts true. `OnTriggerEnter2D` only reacts to the player's collider while it is true. `OpenAnimation` sets it to false, and `CloseAnimation` sets it back to true. In `Update`, once it is false, the door checks whether the player is at least 9 units away. So the flag really means "the door is closed", and the name `check` hides that. I'll call it `_isClosed`, which matches the underscore style of the serialized fields such as `_openEffectSound` and `_player`. I'm keeping the same polarity rather than flipping it to something like `_isOpen`, because then every condition and assignment stays the same apart from the name, and there is nothing to invert by mistake.

The field is private, so every use is inside this class: the field declaration, `Update`, `OnTriggerEnter2D`, `OpenAnimation` and `CloseAnimation`. Nothing outside the class needs to change. There is no logic change for a test to pin down. A quick play-through opening and closing a door is probably enough to confirm it behaves as before.